GetShaamInvoiceId in GetShaamToken is harder to read than it needs to be. It copies Globals fields into local variables that are used once. It wraps the response in a second name, responter. The error-text offsets are called v1 and v2, which say nothing about their purpose. The JSON result is cast from the untyped deserialize call. Anyone fixing the approval flow has to decode these names first. I want the method tidied so the names describe what they hold. Requests, approve codes, messages and statuses must come out exactly as they do now.

GetShaamInvoiceId builds a POST to glb.ApproveEndpoint with the bearer token, the refresh token and glb.Inv_json as the body. It waits on the response and, if the status is a success, reads and deserializes the body into Resp. A confirmation number shorter than three characters counts as a rejection. In that case it walks the errors, slicing each text out from just after the "message" key up to the first quote that is followed by a comma. Any exception in that block puts the raw body in message and the status code name in status.

None of that logic needs to change. The problem is that the method is noisy. request_object and approve_api_url are each read once, right after being copied from glb, so I'll use glb.Inv_json and glb.ApproveEndpoint directly. The using block introduces responter as an alias for response. Writing using (response) disposes the same object, since the expression is evaluated once on entry, and every responter.Result becomes response.Result. The offsets v1 and v2 become text_start and text_end. The comments next to them mention the variables by name, including the note that a missing "message" makes the start 9 and that a missing "\"," makes the end 0. I'll rewrite those comments with the new names so they stay accurate.

For deserialization I'll switch to JsonConvert.DeserializeObject<Resp>(responseBody). It returns the same Resp without the explicit cast or the fully qualified Newtonsoft.Json prefix. It only compiles if the file already has a using directive for Newtonsoft.Json, and that still needs a look at the top of the file. Nothing else in the project changes with this, so if the directive is missing it has to be added here. I could have left the non-generic call with its cast. The generic form says the target type once, and a failed parse still throws into the same catch.

The edge cases all sit in the parsing path, and each should behave as before. If Confirmation_Number is null, ToString throws inside the try and lands in the catch. A slice with no terminating quote-comma throws from Substring, which also lands in the catch. A non-success status skips the whole block, so ApproveCode keeps its empty default, and the later checks that look for the exact text "Bad request" behave as they do now. Variable renames and alias removal don't touch any of that. I'm not changing the header set, the encoding or the media type either.

A test should fix the observable contract so the cleanup can be shown to be neutral. A success body with a long confirmation number should return it as ApproveCode. A short number with error entries should produce the extracted texts joined by "\r\n". An unparseable body should put the raw text in message and the status name in status. Stubbing the HTTP layer is probably needed, because the method creates its own HttpClient.